Adding a stair pricing row doesn't give back the new row's id. The insert method always reports -1 (or nothing useful), so callers can't link follow-up records to the row they just created. Separately, the reader-returning query fails when the connection isn't already open.

The StairPricing insert batch today ends right after the INSERT statement, so the scalar the method reads back carries no value. That is why the insert path falls back to -1. Callers that need the fresh identity have nothing to work with. The fix is to append SELECT SCOPE_IDENTITY() to the same batch. It runs in the same scope as the insert, so it returns this row's id rather than one produced by a trigger. That matters because the batch can toggle the sync trigger when _disableTrigger is set. Using @@IDENTITY would be the wrong choice for that reason. The sibling business-layer class carries the identical query, and its summary comment on insert should say it returns the new id.

The reader method calls cmd.ExecuteReader() without making sure the connection is open. The comment says the caller gets back an open reader over an open connection, so openConnection() has to run first. The same gap probably exists in the other class.

A test should insert a row with the trigger both disabled and enabled. It should assert that the returned id is positive and matches the stored row. It should also check that the reader method works when starting from a closed connection.